On the Excel Templates page, the Monte Carlo Batch, Walk Forward Test and Multi-Factor Analysis templates open on a results sheet, not on Template Info. Their behaviours' choose buttons never show next to the settings they fill. A user picking one of these templates sees no way to choose trade simulation files, the walk-forward file or folder, or a tagging file. The templates should open on Template Info with those buttons beside their settings. Multi-Factor's file picker should also fill the trade simulation files setting once the dialog is answered.

The template generator builds these workbooks. When it saves them, the selected sheet is the summary for Multi-Factor and the multi-factor sheet for Walk Forward. The Template Info sheets carry settings such as ER_SETTING_TRADELIST_FILES and ER_SETTING_TAGGING_FILE, but no names mark where buttons should go. The behaviours (MFBehavior, WalkForwardTestBehavior) probably look for their button anchors on the sheet that is active when the template opens. With no named anchor cell and a different active sheet, no buttons appear. Also, Monte Carlo Batch and Multi-Factor pass an empty default for the files setting, so a file dialog has no useful folder to start in.

I'll add named ranges for the buttons on Template Info, each in column C beside its setting row. Multi-Factor gets ER_BUTTON_CHOOSE_TRADELIST_FILES and ER_BUTTON_CHOOSE_TAGGING_FILE. Walk Forward gets ER_BUTTON_CHOOSEFILE, ER_BUTTON_CHOOSEFOLDER and ER_BUTTON_CHOOSE_TAGGING_FILE. Monte Carlo Batch's setup also changes; I still need to confirm that its files row gets its anchor in C. Each template selects info before SaveAs. The trade-list default becomes the Trade Simulation Batch output folder with a trailing separator, so the dialog opens there. Another option is to move the button lookup in the behaviours to search every sheet. But the behaviours already expect the visible sheet, and opening on the settings is what a user needs anyway, so fixing the templates is the narrower change.

The test has to pick each template through ExcelTemplatePicker.SetSelectedTemplate from Reports.category.xml after reloading the library. It then asserts the active sheet is "Template Info" and that the shape names, sorted and joined, match exactly. That is "Choose Files" for Monte Carlo Batch, the three Choose buttons for Walk Forward, and "Choose Files,Choose Tagging File" for Multi-Factor. The ordering makes the comparison independent of creation order. The test should also confirm the behaviour is actually wired. After the loop, it clicks the "File(s)" button while Multi-Factor is still loaded, and an Application.Idle handler answers the modal "Open" dialog by typing a path into its combo box and pressing Open. The expected setting value is the quoted path followed by a space, which is probably the format the behaviour writes.

Edge cases in the test: it waits for the page's _loadingBar to clear before touching the library, and it sets FirstRunDataSetupComplete so no setup wizard intercepts. It unhooks the Idle handler and closes the main form in finally, so a failure doesn't leave a handler answering dialogs in later tests. The dummy simulation.xlsx is empty, since only the path is recorded, not read.